DreamControl fails to compile against the current data layer. The guardian spirit attached to a dream chest is typed as Guardian, but the generator and the chest's guard field now use GuardianSpirit. The charm-save call also no longer matches DataControl.SaveHuFu. Both call sites need updating so the dream scene builds again.

In the dream generation loop, a chest on floor index gets a guardian with a chance of Mathf.Min(50, index) percent. Today the code stores GuardianSpirit.Generat() in a local typed Guardian and assigns it to _chest._guard. The guardian type is now GuardianSpirit: CharState declares its _guard as GuardianSpirit, and a GuardianSpiritType enum lists the templates that Generat probably picks from at random. So I type the local as GuardianSpirit. I don't add a cast or a conversion, because the chest's field most likely holds the same type. I still need to check the chest class.

In the XingMengLingDang charm branch, SaveHuFu is now called with no argument, but it apparently takes a parameter now. I pass 0 there. That probably means slot or index 0, since the consumed charm is set up with hufu.Setup(null, 0), but I need to confirm what the parameter means. The same signature drift shows up elsewhere, for example SaveHeroState with a second argument. A test should check that chest generation still attaches a guardian and that using the charm saves, then recovers every hero.